In the world cup activity window (UI 362), the points shop page lists its goods, but pressing a row's buy button does nothing useful. It should open the exchange tip (UI 365) filled with that row's item name, a count of one, and the row's price, so players can actually exchange points for goods.

Today the job 19 test opens UI 362, goes to the shop tab, and checks that the points shop grid lists goods of its shop type, with the first row's price label reading "30". The rows render, but nothing wires the row's first button (m_lstUIButton[0]) to the exchange flow. So the need is to hook each row's buy button to open UI 365 and pass it the row's goods entry. I'd reuse whatever the other shop pages use to open the exchange tip rather than writing a separate dialog. The tip should start at a count of one, and its total should equal the unit price. The other files carry the window and tip logic; this test only pins the behaviour.

The test extends the existing flow. It clicks the first row's buy button and waits up to 100 frames for UI 365 to open, since opening may be deferred. Then it reads the tip's m_lstGameObj labels: index 2 is the item name "Spirit Stone", 7 is the count "1", and 8 is the price "30". It closes 365 before 362 so the scene is left clean. Those indices have to match the tip prefab's layout, so I'll check them against it.